In the designer item drag handling, the loops over selectedDesignerItems, both at drag start and at drag completion, name their loop variable `temp`. The name says nothing about what the variable holds. That makes the group-handling logic, where a child's RootItem is compared against the loop variable, harder to follow than it should be. The loop variable should be renamed to something that says it is the currently selected item being processed. Behaviour must not change; the goal is easier reading and review of this drag code.

At drag start, one loop walks selectedDesignerItems. It skips nulls and calls CommonClass.AddDragRect for items whose ChildTypeExtend is Table or CefGlueBrowser, so they get an outline rectangle on designerCanvas. At drag completion, a second loop handles groups. For a Group it calls SetItemInGroupSizeChangedFlag, then walks OrgGroupScaleList.Keys and calls SetItemByDragCompleted on each key whose RootItem equals the current item. After that it finishes the current item itself. Both loops call the element `temp`. The inner loop variable in the second one is `item`, so a line like "item.RootItem == temp" makes the reader stop and work out which object is the group.

I am renaming `temp` to `selectedItem` in both loops. I am not renaming `item` instead, because `item` is a reasonable name for a group member. The problem is only the outer variable. The new name must not clash with anything else in scope in either method. `item` is already taken in the second loop, which is one more reason not to reuse it. I will also check that no field or local named selectedItem already exists in these methods, since that would shadow it or fail to compile. The code between the two loops near the top of the first method uses its own variables, and I am leaving it alone.

This is a pure rename, so the logic stays exactly the same: the null checks, the type comparisons, the order of calls, and the reference comparison against RootItem. No tests need new assertions. The existing drag behaviour should still hold: drag rectangles appear for tables and browsers, and group children are finished before their group.